The generated matcher for the Teradata SQL AST mishandles optional tokens and child nodes. Properties such as Index, IndexName, Comma, Unique, Name, Lpar, SeqMaximum and Rpar are option values, but the matcher tests whether they are present with null comparisons, which probably never reflect whether a value is set. As a result, a pattern that leaves an optional part unspecified may fail to match a node that also lacks it, or reach for a value that is not there. Both single and multi-match should follow the documented rule: both sides absent matches, both present delegates, and one-sided presence fails.

In MatcherProcessor, each optional property is handled in three branches. If the node carries the value and the pattern's PropMatcher is Specified, the inner matcher runs on the property's Value. If both are absent, the property matches. Otherwise it fails. The comments in the file state this rule explicitly. The presence test is currently written as `@object.Index != null` and `@object.Index == null`, and likewise for IndexName, Comma, Unique, Name, Lpar, SeqMaximum and Rpar. The same tests appear in the single-result MatchCompound paths and in the lazy MultiMatchCompound paths.

These properties are option values. Elsewhere in the codebase they are typed Option<SqlKeyword>, Option<SqlName> and Option<SqlPunctuator>, and they are read through HasValue and Value. The Prepare methods already build option matchers with `x.UnknownValue.HasValue ? ... : null`. If Option<T> is a struct, comparing it with null either does not compile or goes through a lifted operator that is always true, so it says nothing about emptiness. Probably the node always counts as "present". An absent token paired with an unspecified pattern then falls through to the failure branch instead of matching. With a specified pattern, `.Value` gets read on an empty option. Either outcome breaks the documented contract.

The fix I want is to use the type's own emptiness test. Presence becomes `HasValue` and absence becomes `!HasValue`, matching how the Prepare side already tests the same properties. I considered comparing against a default Option, or adding equality operators to Option<T>. Either would spread null semantics onto a type that deliberately models presence explicitly. HasValue is what the rest of the code relies on, so I keep the branch structure, the calls to MatchAtom, MatchCompound, MultiMatchAtom and MultiMatchCompound, and the final failure branch as they are. Only the conditions change. I also keep the `Specified == false` checks untouched.

Edge cases follow. In the multi-match path, the both-absent branch must still pass the incoming result through as a single alternative via SingleElementSequence. That way the later nested loops over IndexColumns, SeqMaximum and Rpar keep seeing the bindings of the current alternative. Non-optional properties such as IndexColumns are matched unconditionally and need no presence test. Atom properties like Comma, Lpar and Rpar go to MatchAtom, while compound ones like IndexName, Name and SeqMaximum go to MatchCompound. That split stays as it is.

Other parts change at the same time. MatcherProcessor becomes a partial class, the ExcludeFromCodeCoverage attribute comes off it, and the Factory field leaves that declaration, so it probably lives in another partial now and needs a look there. Prepare locals built by the option, choice and compound-sequence helpers become var, while those from PrepareTypeMatcher stay IMatcher. Keyword and punctuator references in the Copy methods move to Pascal-case names like Keyword.Unique and Punctuator.Lpar, and TdIndex gains internal constructors. Any other generated matcher that still compares options with null should get the same treatment, and I need to check for those.

Tests should cover each affected node type, such as TdPrimaryAMP, TdPrimaryIndex and TdPrimaryTimeIndex, across the four combinations. An absent token with an unspecified pattern matches. A present token with a specified pattern defers to the inner matcher, including a failing inner match. Each one-sided case fails. For MultiMatchCompound, they should check that the both-absent case yields exactly one alternative carrying the incoming bindings, and that the single-match and multi-match paths agree.